The teacher upload screens send files to hard-coded server addresses, and the addresses disagree: some use one host, some another. There is no single place that decides where uploads go. Class documents, study plans, subject documents, homework and personal files should all reach the configured server, so the app can be pointed at a different environment without editing each page.

On the classes page, the upload handler picks a literal URL by checking whether lblTitle contains "ملفات" or "الخطط". The document URL even starts with a stray space. The subject, homework and tasks-and-files pages each carry their own literal too, and those literals name two different hosts. I want every upload endpoint to pass through Utilities.ServerAddress, which lives in MELVILIN.InfraStructure. The classes page then imports that namespace in place of MELVILIN.Utils. Wrapping each call site, rather than rewriting the strings, keeps the per-endpoint paths where they are readable and puts host selection in one place. I still need to check that ServerAddress trims or rebuilds the leading-space document URL.

While I'm in the classes constructor, I'm setting the listView6 group header, item and selected-item templates from the shared helpers, the same way the department page does it. Each page currently builds its own template, and I'd rather they match. A test should confirm that each upload posts to the address ServerAddress returns for both title branches.